The environments list page no longer builds. It refers to the old infrastructure-management secured task name and the old info-box type name, and both have since been renamed across the web project. The page should use the current names and keep its behaviour: who sees the create and resequence controls, and the informational notice.

Today the button container for creating and resequencing environments is visible only when WebUserContext.CanPerformTask(BuildMasterSecuredTask.ManageInfrastructure) is true and BuildMasterConfig.InfrastructureSync.Enabled is false. The notice about needing at least one environment uses InfoBoxType.Info. Both enum members have been renamed. Infrastructure-related tasks are being brought together under Infrastructure_ManageInfrastructure, which the environment table's delete button and the server pages are also adopting. InfoBoxType.Info becomes InfoBoxType.Information. So this page just needs the same rename. I keep the InfrastructureSync check and the surrounding structure exactly as they are, so the visibility rule only changes which task is checked.

I am not adding aliases for the old names. The other call sites are being moved to the new names too, so a straight rename keeps the code consistent. Other pages still using ManageInfrastructure or InfoBoxType.Info probably need the same edit, and a full build will find them. A test should pin down three cases: the create and resequence controls appear for a user holding Infrastructure_ManageInfrastructure with sync off, and they stay hidden when sync is on or the user lacks the task.